The drawing code in the DashSett indicator controls uses local variable names that are hard to read or tell apart. Examples are procProc for the filled fraction of a bar, byb and ByB for angles in the circular gauge, and the misspelled GraGaradrientColor in the lamp. Anyone maintaining the rendering has to decode what each value means before changing it. The names should say what they hold. No drawn output should change.

In the vertical bar's paint routines, procProc holds (Amount - minAmount) / (maxAmount - minAmount), the share of the range the value fills. That share gives both the top edge of the filled rectangle and its height. In the image-based variant it also gates the clone rectangle through the check that (int)(Height_ * procProc) is non-zero. I'll call it AmountRelative because that is what it is, the value relative to its range. It appears in several expressions in both methods, so I have to replace every use or the file won't compile. The zero-pixel guard must stay as it is, and so must the out-of-range behaviour the comment describes.

This is a pure rename with no behaviour change. A larger refactor, such as pulling the fraction into a shared helper, would be tempting, but I'm keeping the scope to naming. The same cleanup goes through the gauge and lamp files. There byb becomes valueAngle and ByB becomes angle, the redundant minWith alias is dropped in favour of barWidth, tmp becomes sweepAngle, and the lamp's misspelled colour variable is corrected. A test should render the bar at a fixed size and value in both modes, for example 25 in a 0 to 100 range, and compare the result pixel for pixel against a rendering made before the rename.